The application project does not build because of how the item-return service class is split across files. The main declaration of LliaoBackAppService is not marked partial while the item-lookup file declares it partial with its own base class, and the item-lookup file carries private helpers that look like copies of code kept elsewhere. The MI and TG services have the same kind of duplicated members. The goal is for these split service classes to compile again, with each member defined once and item lookup and sheet saving working as before.

LliaoBackAppService is declared in two places. The main file has it as a plain public class deriving from BaseBusinessAppService with the LliaoBack DTOs and the t_ms_sheet_master and t_ms_sheet_detail entities. The item-lookup file declares it as a public partial class with the same base list. C# requires every part of a class to carry the partial modifier, so the build fails. That file also defines GetItemsEx, a list overload of Convert2ItemDTO_New, and CompletePriceInfo_new. These are private helpers that look like copies of members the class probably already has in another file. Once the parts merge, any copy becomes a duplicate definition.

I will make the main file the one place that declares the class as partial with the base class. The item-lookup file will keep only a bare partial declaration. Repeating the base list in every part is legal as long as it matches, but one place is easier to keep right. The other way round, moving the base declaration into the item-lookup file, would spread the class's identity across helper files, and the main file already holds the constructor and the setting and sheet-number services.

For the helpers, I will delete them from the item-lookup file and not try to merge two versions. Before doing that, I need to check callers. GetItems in this file is the likely user of GetItemsEx. I have to confirm that GetItemsEx, CompletePriceInfo_new, CompleteProCodeName_new, FreshItem and RefreshItemDTO are still defined exactly once somewhere in the class, or that nothing calls them any more. The single-item Convert2ItemDTO_New stays here because it is what builds the returned DTO. The list overload does not copy product_area, and the single-item one does not copy build_date. If the list overload has no callers, removing it changes nothing, but I will search for uses first.

The pricing rule needs attention. CompletePriceInfo_new fetches type "3" and type "2" prices for the item and stock. It sets price and valid_price only when a type "3" price exists. It sets sale_price only in that same case and only if a type "2" price is found. If a copy that GetItems depends on survives elsewhere, it must keep that rule. An item that has a sale price but no purchase price must still come back with sale_price left as it was. GetItemsEx also fills prices and category names before calling Convert2ItemDTO_New, because the converter copies only the fields it lists. The remaining version must keep that order.

The same cleanup applies to the sibling services. TGAppService's partial item file keeps a base list that should live in one place, and it has the same GetItemsEx and Convert2ItemDTO_New helpers to trim. In MIAppService, the constructor, the _sheetNoSrv and _priceSrv fields, and the CreateNewMaster and CreateUpdateMaster overrides come out of this part. I still need to check where the MI constructor, the sheet-number service and the master-building logic live after that, so that new MI sheets still get a number and updates still reset approval. The LliaoBack main file also drops its Validator property, which I should confirm is not needed or is declared in another part. Other parts of these classes probably need matching edits.

For tests, the first thing to confirm is that the project compiles. After that, a lookup test on the item-return service should check that a single match still returns itemDTO with price, valid_price and sale_price filled according to the type "3" and type "2" rule. The test should also check that category names and product_area still come through conversion, and that multiple matches still return the count. Saving a new MI sheet should still allocate a sheet number.